The league team-placement rule test checks only that the rule detects a violating layout. It never checks what a player sees when the current season has that rule. The test should also confirm that the league top screen shows the rule's caution and blocks the battle button while the team violates the rule.

Right now the test places chara 6, a second unit 1004, next to chara 4 and asserts `rule.IsViolate()`. It then moves chara 6 to location 2 and asserts no violation. All of that is rule logic. The screen a player uses to start a league battle is never exercised, so a regression in how `LeagueConfirmButton` reacts to a violated rule would go unnoticed.

While the team is still in the violating layout, I'll navigate there the way a user does. I click `HomeListItemLeague.OnClickLeague`, wait with `RunUntil` up to 600 for a `LeagueConfirmButton` to become active, and give it a few more frames to settle. Then I assert that `cautionButton` is active in the hierarchy and `buttonCollider` is disabled. It has to happen before the layout is fixed, otherwise there is no violation to show. The test needs `UnityEngine` imported for these types. A follow-up could check that the caution clears after the fix, but that probably needs a screen refresh, so I'm leaving it out for now.